The main menu's fade and scroll scripts use names that hide what they do. In the black panel script, the panel field is named as if it were the options panel, though it is the black panel itself. Its deeper second-step fades carry only a "2" suffix, so nothing tells you they drive the second fog step. In the credits scroller, the handlers called fade-in and fade-out only start and stop the text scroll. Please rename these so each name says what it does. Menu behaviour must stay exactly the same, so the next person wiring a new screen picks the right handler.

BlackPanel grabs its own UIPanel in Awake and stores it in a field called `_optionsPanel`. It subscribes to a long list of menu events. FadeInPanel plays "Bring In Forward" and moves the fog to the first step. FadeOutPanel plays "Bring In Back" and returns the fog to the captured start distance. FadeInPanel2 plays "Dismiss Forward" and animates to the second-step fog distance. FadeOutPanel2 plays "Dismiss Back" and comes back to the first step. TransitionComplete parks the panel at `_safePosition` when transition 1 ends. The logic is fine. The names mislead.

The field is not an options panel. It is the black panel this script sits on, and it serves options, gallery, world selection and quit alike. Probably it was named while the script served only Options and never renamed as more screens joined. The "2" handlers are worse, because the suffix says nothing about depth. When I add a screen, I have to read the bodies to learn that Credits, Reset, the audio and image galleries and the four worlds need the second step, and the back events need the second-step fade-out. CreditsTextScroll has the same fault in another form. Its FadeInPanel and FadeOutPanel fade nothing. One sets `_canScroll` true; the other sets it false and resets `_transform.position` to `_startPosition`. Sharing names with BlackPanel's handlers suggests they share a job, and they don't.

So this is a pure rename. I'll call the field `_panel` and the step handlers FadeInSecondStep and FadeOutSecondStep. FadeInPanel and FadeOutPanel keep their names, since they do fade the panel at the first level. In the credits script the handlers become StartScrolling and StopScrolling. I could fold the four BlackPanel handlers into one method taking a transition name and a fog target. But every event here is subscribed with a bare method group, so each subscription needs a parameterless method anyway, and I'd end up with lambdas I then can't cleanly unsubscribe. Renaming keeps the structure and fixes only the readability.

The risky part is subscription symmetry. Each `+=` in OnEnable has a matching `-=` in OnDisable, and both must name the same method. If I rename one side and miss the other, the build fails, or a stale handler stays attached after the object is disabled. I'll rename every occurrence in both blocks together, including OnBackToOptions, OnBackToGallerySelection, OnBackToWorldSelection, NoButtonControl and the world buttons. The transition strings "Bring In Forward", "Dismiss Forward", "Bring In Back" and "Dismiss Back" must stay as they are, because they name transitions on the UIPanel. The fog targets and the StopAllCoroutines-then-AnimateFog order stay untouched too.

Beyond these two files, I still need to check whether anything reaches these methods by string, such as Invoke, SendMessage or an editor event binding. A rename would break those silently. `_optionsPanel` is private and carries no serialization attribute in the declaration, so scene data probably doesn't depend on its name, but I'll confirm that. The credits scroller's handlers are private and only wired through its own OnEnable and OnDisable, so that side looks contained.

A test should show behaviour is unchanged. Opening Options fades to the first step. Credits, Reset, either gallery or any world then goes to the second step with the "Dismiss Forward" transition. Going back, or declining reset, returns to the first-step fog, and declining quit returns to the start fog. Credits text should scroll on entry and snap back to its start position on OnBackToOptions. Disabling and re-enabling the menu objects should leave exactly one subscription per event, so no transition fires twice.